The template loading tests only check that a plain document can be loaded and saved. Nothing checks what the loader reads out of packaged templates. Master templates (.owt) and smart templates (.ows) are zip packages that carry a version marker, props XML, wizard-step settings stored in a document variable, extra files, and, for smart templates, Templates and Content subfolders. If any of this metadata is parsed wrongly, nothing fails today. I want a test that builds such packages and confirms the loader reports the correct name, version, wizard steps, props and folder contents. It should also confirm that lookup by name and by extension finds the right template.

The existing test in this class covers only the simple case: it loads a document through the loader, saves it, and compares its paragraphs to "Contract". The template classes MasterTemplateContent and SmartTemplateContent are never checked. A regression in reading the version from the "x.y.ver" entry, in parsing WizardSteps out of the OawTemplateProperties variable, or in sorting package entries into OtherFiles, TemplatesFolder and ContentFolder would go unnoticed. I plan one test that writes both kinds of package into the temp folder and reads them back through the ITemplateLoaderFactory from the kernel, using StatementMetadata.Ignored. That is the same path production code takes, so it is better than constructing the content objects by hand.

The fixture needs a template document with the OawTemplateProperties variable set to "WizardSteps:=0,2;protectionType:=NoProtection;". It also needs a small props XML with a DisplayName attribute. The .owt gets extra entries, a config.xml and a Letter.ini, beyond Templ.dot, the version marker and Props.xml. I expect OtherFiles to hold one item, which probably means config.xml is treated as known and only the ini is counted. I need to check that against the loader. The .ows gets one Templates entry and one Content entry. I rely on TestDocuments helpers for AddVariable and Package. They have to exist or be added there, and the other test file is being reworked to use TestDocuments more heavily anyway.

The test should load the .owt by its full path and the .ows by name plus a search folder. That way it covers lookup by name with the extension left off. It should also call LoadTemplatesByExtension(".ows") and assert that only Offer.ows comes back, not the .owt sitting in the same folder. Comparing tuples keeps each template's expectations in a single assertion. This needs System.Linq and the Templates namespace imported.